The A2500 module setup view behaves differently from the other device views. When a batch write partly fails, it shows its own retry popup instead of the shared one. It builds the A2500 module and turns the endpoint into an IP string in its own way. If that string is formatted differently from the stored configuration, the per-IP config lookup can find nothing. Please bring this view in line with the shared retry popup, module creation and address formatting, so reads and writes pick up the right configs.

Right now the view opens `PanelRetryAlter` when `result.Fail.Count > 0`. `GetLambda` and `SetLambda` each build the module with `new A2500Module(d)`. The current IP comes from `d.IpEndpoint.Address.ToString()`, and it is matched with `Equals` against `f.IPAddress.Parameter` to pick the configs for that device. That string match is fragile. The raw `ToString` of an address may not match how addresses are formatted and stored elsewhere, for example when the address is mapped or carries extra notation. If so, `configs` or `listCurr` comes back empty, and the write quietly does nothing for that device.

I'll switch both call sites to `IPEndPointEx.ToAddressString(d.IpEndpoint)`. Address formatting then has one owner, and the comparison probably uses the same form the config side uses. I still need to confirm that helper's output matches what `IPAddress.Parameter` holds. For module creation I'll construct through the shared `TamperedModbus` wrapper with `DaldadexType.A2500` and cast to `A2500Module`, as the other views do. The name is unclear to me, but the cast is only valid if that type is, or derives from, `A2500Module`, so I need to check that. Otherwise the cast throws at runtime.

The retry dialog becomes `A3700.PanelRetry`, which takes the same `BatchResult` property. I'm also adding the A2300 popups namespace import. Since there are now two popup namespaces in scope, I should check that no type name becomes ambiguous. A test should pin down three things. A device whose endpoint formats unusually still matches its stored config in both Get and Set. The created module really is an `A2500Module`. A partial failure opens the shared retry panel with the failed items.